Every caller of the static ToEntities helper must pass validOnly, even when all it wants is the plain ID-to-entity mapping. The flag should be optional and default to including all entities. Omitting it should give the ordinary lookup, which makes the helper simpler to call.

Today ToEntities takes the IDs, an EntityContext, a required validOnly and an optional normalize that defaults to true. When normalize is set it deduplicates and sorts the IDs. It then hands off to ctx.GetEntities with validOnly. Per the comment there, that maps a missing ID to a 0-entity and removes ghosts only when validOnly is set. So a caller who just wants the mapping still has to write false. I am giving validOnly a default of false so those call sites can drop it. Because normalize already follows validOnly, a caller who wants to set normalize positionally still needs validOnly, which is fine.

A default of false keeps today's behaviour for any call that passes false explicitly, and no existing call changes meaning. This fits the nearby cleanup that makes foreignctx optional on FilterOwnerVisible. A test should check that calling without validOnly gives the same result as passing false. That includes a 0-entity for an unknown ID and ghosts being kept. It should also check that normalize still deduplicates and orders the IDs.